The drying-analysis window and its sibling windows only rebuild their contents when they are activated. When one is shown without gaining focus, it can appear stale or empty. Also, the report's drying chart should be drawn from each structure's own drying run rather than whatever the window last computed.

Right now frmAsciug_Activated does the whole rebuild from the stored wall, indexed by the 1-based IDpar, but it is wired only to MyBase.Activated. If the form becomes visible without being activated, nothing is recalculated. The fix is to also handle Me.VisibleChanged and bail out early when Visible is false, so hiding the form does no work. The same wiring goes into frmCond, frmPress, frmTempest and frmFattTemp. Only in the load-time sizing, I give lblTempo a minimum height so it doesn't collapse to nothing.

grafCond currently draws from the private VAP field, so the report code calling frmAsciug.grafCond() gets whatever the form last computed. Rather than making VAP public, I make grafCond Friend, with an optional clsGlaser that replaces VAP when supplied. Existing parameterless calls keep their behaviour. frmRtfRep then passes its own VAP. A test should check that a report covering several walls saves a different drying chart for each wall.